The slot machine's second warning, the one about having a lot of money, goes by the player's stored cash. It ignores the balance the player is actually running at the machine. It should fire once that running balance reaches 600, so the warning matches what the player sees during play.

Today `PonerAlerta` counts the play and stores the daily count. From the third play on, it shows the `*alerta1` text. Otherwise, if `cDG.fDineroCash` is at least 600, it opens `CanvasAlertaJuego` with `*alerta2`, sets `bPoniendoAlerta` and returns true. The money check reads the global cash instead of this class's `fDineroActual`, the balance that moves with each spin. So the alert probably lags behind, or misses, winnings made at the machine that are not yet reflected in `fDineroCash`. I could push the global cash up on every spin instead, but that would touch every other reader of `fDineroCash`. Comparing against the value the machine already tracks is the narrow fix. I'll also reword the summary comment so it says "running balance".

The comparison stays `>= 600`, so exactly 600 still triggers. The third-play branch still comes first. A test should check that `*alerta2` appears when `fDineroActual` is 600 on an early play. It should also check that no alert fires when the running balance is below 600, even if the stored cash is higher.